The car's timing display shows 0-100 km/h, 0-400 m and 0-1000 m times, but not the top speed reached. Players want a "Max Speed" readout in km/h. It should keep the highest speed of the run, even after the car slows down or passes the last timed distance.

Today the measurement component fills `la100kmh`, `la400m` and `la1000m` as the car crosses each threshold. Nothing records peak speed. I'll add a `laMaxSpeed` label. On each tick it compares the car's current speed with the stored maximum and keeps the larger value. It converts m/s to km/h (×3.6) and shows a whole number, in the form "Max Speed:108 km/h". The label has to be wired up in `Init` like the others, and probably placed in the scene UI as well.

Two edge cases matter. The maximum must keep updating after all the distance timings are done. It also must not drop when the car slows. The tests should check both. At a steady 10 m/s, the label should contain ":36 ". In the full run, the car passes 1000 m and then continues at 20 m/s out to 1400 m. There the label should still read 108 km/h, which is probably the peak reached earlier, not the current 72 km/h.